When a player accepts a clan invitation, the database write breaks if the player or clan name contains an apostrophe or a double quote. The names are pasted straight into the SQL text and into a hand-built JSON body, so such characters end the string early and the clan update, activity log entry and clan chat message can all fail. Names should reach the server as plain values, so any name is stored and shown exactly as typed.

Right now the accept handler in LobbyManager builds one batch of three statements, an update of playerInfo and inserts into activityLog and clanChat, by concatenating clanName, StaticInfo.playerName and StaticInfo.clan between single quotes. It then wraps that text in a JSON string by hand, adding the player name and clan as param1 and param2. A single quote in a name breaks the SQL. A double quote or backslash breaks the JSON before it reaches the server. I'll rewrite the batch with named placeholders, @clan, @name, @activity and @content, and let StaticInfo.PostData build the body. I still need to check that it takes the query, the type tag and the two params, then name/value pairs, and that it escapes JSON for me. Quoting each value by hand would just move the same problem elsewhere.

The activityLog insert currently uses clanName while the chat insert uses StaticInfo.clan. Binding both to clanName through @clan should be the same value, since the Clan label just above already shows StaticInfo.clan as the joined clan, but I want to confirm it is assigned before this point. param2 stays StaticInfo.clan. The literals '$NA' and '#SYSTEM' carry no user input, so they stay inline. A test should accept an invite with a player name and a clan name that contain an apostrophe and a double quote. It should then check that all three rows hold those names exactly, and that the response callback still fires.